Several launcher test classes each carry their own copy of the same two helpers: one reads a runtime value the way a theme's text shows it, and one pumps window messages until a condition holds or a time limit runs out. The copies differ only in their time limits, so they drift apart and every new test class pastes them again. I want one shared version that all these tests use. Each class must keep the wait it has today, so the tests still pass and still fail the same way when something really breaks.

Today this test class has a private static Value that wraps a name as "#$name#" and calls ReplaceSpecial on it. It also has a private static Pump that loops in 20 ms steps, calling Application.DoEvents and Thread.Sleep(20), until the delegate returns true or 5000 ms have passed. Two other launcher test classes hold the same Value and a Pump capped at 3000 ms. Another has only a Pump capped at 2000 ms, and one more already has a Pump that takes an optional limit defaulting to 3000. The bodies are the same in every copy; only the cap changes.

The shared test base is the class that copies the stub device directory and sets TL_DEVICE_ROOT, and it is the natural home for both helpers. I'll make them protected static there. Pump will take an optional ms that defaults to 3000, since that is the most common cap. The base file then needs System.Threading, System.Windows.Forms and ThrottleLibrary.Util, because ReplaceSpecial is probably an extension method from there. I'm assuming these test classes derive from that base. That still needs a look, because the unqualified calls only resolve if they do.

I could settle on one timeout for everyone, but that would quietly shorten this class's waits from 5000 to 3000 and lengthen the 2000 ones. The network-backed news, quotes and web search tests here probably need the longer budget. So I'll pass the old value at each call site instead. Every Pump call in this file, including the one inside Expect, gets 5000, and the class with the 2000 cap gets 2000 at each call, including OnWorker's. The two classes that used 3000 can rely on the default. Keeping the number explicit makes each class's budget visible where it matters, and the shared loop stays the only copy.

The class that already has its own Pump(Func<bool>, int ms = 3000) will now hide a base member with the same signature. The compiler warns about that, so I'll mark it new for now rather than changing its behaviour in this pass. It could probably just be deleted later. Send, ChangeData and Expect stay local to this class, since nothing else shares them. One detail in Pump is worth keeping: the check `t < ms && !done()` runs done at least once even when the condition already holds, and the cap counts only the 20 ms sleeps, not the time spent in DoEvents or done. The shared version keeps that order.

Nothing under test changes, so the existing tests are the check. The news refresh, quote totals and update, config write, search launch, store commit on a worker, and plugin messaging tests should all pass as before with the same waits. A build with warnings shown should report no hiding warnings, and no leftover Func, Thread or Application usings should be left unused in files that only needed them for the deleted copies.